The helpers that write Photon custom properties in RoomController (and the similar one in PlayerNetwork) build their Hashtable in a local called `h`. That single-letter name says nothing when read. Give these locals a descriptive name so the property-setting code reads clearly and consistently, with behaviour left exactly as it is.

Today SetRoom builds a Hashtable named `h`, stores value under key, and passes it to PhotonNetwork.room.SetCustomProperties. The player branch of the counter method does the same thing for PhotonNetwork.player. It reads the existing count from CustomProperties[playerKey], treats null as 0, adds one and writes the result back. The code works, but `h` hides what the table is. PlayerNetwork.SetProperty uses the same pattern. I'll rename the local to `props` in all three places so the name says what the table holds.

This is a pure rename of locals. Keys, values, the null check, the clamp in PlayerNetwork and the SetCustomProperties calls all stay identical. Nothing outside these method bodies refers to these locals, so no callers change. The bot branch that calls SetRoom is untouched. No new test is needed beyond confirming it still compiles and that room and player properties still update as before.